The client mail-out form in the SA manager does not work against a PostgreSQL database. Its report engine receives no connection string for that database type, so the client list cannot be loaded. Sending the letters also fails under Mono, because switching to Windows default credentials throws there. Mail-out should work on PostgreSQL and on Mono, so that every client with an address gets their letter.

The connection-string builder in this presenter switches on the database type. It returns a string for the IBProvider/Firebird setup and null for any other type. That means PostgreSQL falls through to the default case, and the report's queries have nothing to connect with. The report engine here runs its queries through Npgsql, so I add a PostgreSQL case that builds an Npgsql-style string of Host, Port, Database, Username and Password from FileSettings. The srvLocation setting holds "host:port". I split it on ':' and fall back to 5432 when no port is given. The database name, login and password come from the same keys the other branch uses. I don't reuse the OLE DB provider format, because Npgsql wouldn't accept it.

In the send path, emailSender.UseDefaultCredentials = true throws NotImplementedException under Mono, because Mono has no Windows logon to offer. Instead of removing the line, which would change behaviour on Windows, I catch only that exception and send without credentials. A test should fill CLNT with some clients that have PRIMARYEMAIL and one that has none. It should then run the presenter against a local SMTP server and check that each client with an address gets exactly one letter and the client without one gets none.